Two things are missing. A GET to /Home/Login should serve the login form, with the form posting back to /Home/Login. There should also be a way to reset the session, at /Home/ResetSession, that signs the user out just like logout does, so protected pages send them back to the start page.

Today the login form is probably only served at "/". The tests check that it has a username field and that posting credentials to /Home/Login redirects to /User. I want a direct GET of /Home/Login to render the same form, and the form's action should point at /Home/Login so the post goes to the right handler no matter which URL showed it. The test should confirm that the GET response contains action="/Home/Login".

For the session, logout already redirects to "/". The current test checks that /User/Index redirects to "/" afterwards. I'm adding a ResetSession action on the home controller. Rather than writing a second way to clear state, it should probably reuse whatever logout does, so the two can't drift apart. The renamed test signs in fresh, calls /Home/ResetSession, and then checks that /User/Index redirects to "/". That pins down that a reset really drops authentication and isn't just a redirect.